Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, 1 for validation, 2 for concurrency. This duplicated magic number is hard to read and easy to get wrong. The values should be named and shared so all repositories agree.

Right now HandleSqlException checks ex.Number == 50000, the number SQL Server gives to RAISERROR messages that have no message ID. It then switches on ex.State. State 1 is a validation error, where the message is split on colons into a parameter name and text and a RepositoryValidationException is thrown. State 2 throws ConcurrencyViolationException. The same literals are repeated in every repository's copy of this method. Some copies carry only a comment explaining what the numbers mean, and others carry none. Nothing ties them to the stored procedures that raise them.

I'll point all of these at named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they're used as case labels, they must be compile-time consts, not static readonly fields. Their values must stay exactly 50000, 1 and 2. Otherwise the procedures' RAISERROR states stop mapping.

I'm not fixing the fragile colon split here. A message with no colon still throws IndexOutOfRangeException, but changing that is a separate job. I also need to update every repository consistently, including ones beyond this file. A test should raise state 1 and state 2 errors and assert that the same exception types come back as before.